When a value is converted to its display label with a specific culture, ids that have no matching resource (such as "5.00") come back as null and show up blank. They should fall back to the label cached at construction, as they already do when no culture is given.

Right now the conversion checks whether `val` is among `dbValue`. With no culture it returns the cached `uiValue` entry at that index. With a culture it calls `AcgResources.ResourceManager.GetString` on the matching `resIds` entry. Some ids, like "5.00", are not resource keys, and `GetString` returns null for a missing key, so the caller gets null instead of a label. The no-culture path never has this problem because it reads the cached label directly.

The smallest fix is to null-coalesce the culture lookup onto the same `uiValue` entry, so that ids with a resource still get the localized text. I'm not adding a check on whether the id looks like a resource key, because the null result already tells us that. I'll also update the comment to describe the fallback. A test should convert a "5.00"-style value with a non-null culture and expect the cached label. It should also confirm that a real resource id still comes back localized.